The unmatched-elements grid on this form fails while building its columns when the data columns are as wide as the grid or wider. The empty filler column should get a valid width in every case so the form loads without an error.

Right now, after adding the "clmExtra" filler column to dgUnMatchedInsEles, the code sets its Width to the grid's Width minus actualColWidth, and only afterwards hides the column when actualColWidth is greater than the grid width. When the columns overflow, that subtraction gives zero or a negative number. A DataGridViewColumn does not accept a Width below its MinimumWidth; the setter throws instead. So the hide logic never runs, because the assignment fails first.

The simplest fix is to clamp the computed width with Math.Max against the column's own MinimumWidth. The existing visibility check stays as it is and still hides the column on overflow. I prefer this to moving the hide check before the assignment or branching around it. Either of those would still leave the equal-width case, where the difference is zero and the column stays visible, able to hit the same exception. Reading the column's real MinimumWidth also avoids hard-coding a number.

A test should cover three grid widths: columns narrower than the grid (filler gets the exact remainder), columns exactly as wide (no exception, filler at its minimum), and columns wider (no exception, filler hidden).